The project save/load code, along with similar spots across the app, is cluttered with single-use local variables. A value gets computed, stored in a named local, and then read exactly once on the next line. Examples are the file arrays that only feed a foreach, the archive path that is passed straight into SaveProjectArchive, and the ZalnoFen that is built only to be added to a list. This noise makes the methods harder to read and review. The wanted outcome is tidier code that is easier to follow, with identical runtime behaviour: same files written, same order, same errors.

In this file there are several temporaries that exist only to be read once. In the save-as path, Directory.GetFiles(folder) goes into a files array that is then iterated. projZipFile holds a Path.Combine result that is passed straight to SaveProjectArchive. In the serialization loop, a ZalnoFen local named fgt is declared outside the loop, assigned from each zalnofensRow, and added to fgts. In SaveProjectArchive, fpdFileName and the entries array each feed a single call. In the load path, fileName and ftpaFiles are used once each, the second only so that index 0 can be read. None of these names add any meaning beyond the expression that fills them.

I want to fold each expression into the place where it is used. Leaving them and just adding comments would not reduce the clutter. Pulling them into helper methods would add indirection for one-liners. Inlining is the smallest change that keeps evaluation order intact. Each expression is still evaluated exactly once, at the same point. foreach over Directory.GetFiles(...) evaluates the call once before iterating, just as the array did. In SaveProjectArchive I keep fileName, because it is used twice: once for the data file and once for zipFile.

The edge cases should behave the same as before. If tmpdir holds no "*.fp*" file, indexing [0] on the inline GetFiles result still throws IndexOutOfRangeException, exactly as indexing ftpaFiles did. I'm not fixing that here, since this is a readability pass and not a behaviour change. The File.Exists check still runs against the same combined path. Moving the ZalnoFen construction inside Add does not change how many objects are created or the order they land in fgts.

The same cleanup applies in the other files: the message-box results, the floor reorder indices, the logger path, the SqlCe connection string and the tooltip strings. Those need the same care about expressions that are used more than once. No public signature changes, so callers are unaffected. For tests, a save-then-load round trip of a project with several gateways should produce the same .fpd archive contents and restore the same ZalnoFen list in order. Loading an archive whose inner file name differs from the zip name should still fall back to the first "*.fp*" entry.